Several test classes each build their own private helpers for looking into the running app: the main page, the dashboard at the root of the detail navigation, the texts in the side menu, and opening a menu item by title. The copies drift apart and repeat the same cast chains through the main page. Shared test code should offer these views in one place, so each test reads the app the same way and a layout change needs fixing only once.

In StartTests the static properties Main, Home and HomeTexts each run on the UI thread and cast Application.Current.MainPage to MainPage, and Home and HomeTexts each repeat the same chain from there: Detail to NavigationPage, then RootPage. AccountTests has its own Shown and MenuTexts, and ContentTests has a private Open that first closes or signs into the login modal and then runs the menu command. I'm moving the root-page lookup, the main page, the menu texts and opening a menu item by title into AppHarness. The harness already exposes Menu, Page and Run, so that is where they fit. For the harness to name MainPage it needs the BelroVio.Views.Navigation using. Open there does only the menu tap. Handling the login modal stays with each test, which calls SignIn or CloseLogin first, so the test itself shows that step.

In StartTests I keep HomeTexts as a private property that reads AppHarness.Home and then calls Screen.Texts on the UI thread. Home already does its own UiThread.Invoke, so I fetch it before the second invoke and do not nest the calls. The assertions on DashboardPage and on the IsWidget view model then go through AppHarness.Home. The tests should still check the same things as before: after a retry the root page is a DashboardPage with 14 menu items, and after switching the store it shows the widget dashboard texts.